The XactContents view file does not build because it imports MvvmLight.Messaging. That namespace does not resolve, since the messenger library lives under GalaSoft.MvvmLight.Messaging. The file also carries several imports it never uses. The file should compile against the real messaging namespace with only the imports it needs, matching the neighbouring XactContents views.

Right now the file's using block names MvvmLight.Messaging. The messenger types actually sit in GalaSoft.MvvmLight.Messaging, so that import cannot resolve. The other XactContents files are being moved to the fully qualified GalaSoft namespace in the same pass. For example, the pricing view's _messenger field becomes GalaSoft.MvvmLight.Messaging.Messenger. I want this file to match them instead of adding an alias, so a grep for the namespace stays consistent across the project.

While I'm in the using block, I'll drop imports that nothing in the file seems to reference: Ixrerio.Busi.ImportExport, Ixrerio.Busi.CovLossTool, Ixrerio.Busi.ErrorProvider, Core.UI.Controls and Ixrerio.Busi.Validation.Messages. Before removing each one, I still need to confirm that no type or extension method in the body comes only from it. Extension methods are easy to miss, and a wrong removal would cause a compile error. A clean build of the project is the real check here. If there are messenger registrations in this view, they should still bind to the same Messenger instance after the change.